GeometryFactory offers many formatter accessors with unreadable names: xkl, xkb, xkd, xke, xkf, xkn, xko. Callers can't tell which one to use or whether they differ. There should be one clearly named way to get the shared ValueFormatter, used consistently throughout the codebase.

In DocumentEditorWindow, commandManager is built as GeometryFactory.xkl().Clone(). The import path sets options' units from GeometryFactory.xkb().Clone(). Other code picks from xkd, xke, xkf, xkn and xko in the same ad hoc way. All of these return a ValueFormatter and are used the same way: cloned for a local copy, or used directly for Format, ParseBearing, GetDisplaySettings or a stored field. That reads as aliases of one formatter under different opaque names. I still need to confirm in GeometryFactory that they really return the same instance before collapsing them. If they do, the clean fix is one GetFormatter accessor that every call site uses.

I'll keep each call site's clone-or-not behaviour as it is. Cloned copies stay independent. Direct uses, such as OdbcDatabase's field and the Format calls, keep sharing the instance. A test should check that a clone from GetFormatter formats a point id the same as before. It should also check that changing the clone leaves the shared formatter untouched. The old accessors can probably go once no caller remains, but other files need checking first.